A Cardinal cannot be built from its decimal text, and it cannot be shown in hexadecimal. Callers that read values from text, or that display identifiers and counters in hex, have to do the conversion themselves. Cardinal should handle both, and its parsing should not depend on the machine's locale.

Today Cardinal is built from a long value or by copying another Cardinal, and its ToString gives the usual text. It has no way to go the other way from text. Code that reads a value from text has to call long.Parse and wrap the result itself. Because long.Parse uses the current culture by default, the same text can parse differently from one machine to the next. So I am adding a constructor that takes a string, trims surrounding whitespace, and parses it with the invariant culture. I am also adding a virtual toHexString that formats getValue() in lowercase hex with no prefix.

Some edge cases need a look. A null string will throw from text.Trim(), and non-numeric text or a number too large for a long will throw from long.Parse. For bad text that matches what long.Parse does, but callers should know about it. A negative value, if the class ever allows one, would print as two's-complement hex. Tests should cover text with spaces around it, text with invalid content, and a known value such as 0x1a2b coming out as "1a2b".